When a player registers a separate team for a representation (cup) game or a legend mission, the match does not use it. The locker room before the match shows the club's everyday line-up, so edits made on the sign-up screen, such as swapping two players, have no effect in play. Players expect the line-up they registered for the cup or the legend mission to be the one that takes the field. The tests should show this by registering a changed line-up and checking that the match uses it.

TeamManager builds the pitch from GetEditingTeamData() whatever the match type. So a RepresentationGame or LegendMission match starts from the club's own team, even though GameStateManager keeps a cup team and a legend team that the sign-up screen saves. My fix is to branch on game.matchType. For these two types I take GetCupTeamData() or GetLegendTeamData(), merge it through CopyTeamData with the current TeamData.Value, and run ParamToWorkCup(true) or ParamToWorkLegend(true) so the work parameters match that mode. I copy the data instead of using the saved team object directly, so that editing in the locker room cannot change the stored registration. All other match types keep the old path. The check on game being non-null means the scene still works without a running game.

The old tests only signed up an unchanged team. A registered team identical to the club team can't show which team the match used. Worse, the legend test's final check compared player.Legend.Team.user_footballer_id1 with player.Team.user_footballer_id1, so it passed either way. In both the legend and cup sign-up flows, I make the test drag タクミ onto ソウタ and confirm with MemberChangeWindow OnClickOKButton before scouting and saving.

The test then checks that the saved legend team's first slot holds what the club team has in slot 5. The legend flow continues with ToLockerRoomStart, and the cup match adds a look after match start. Both then assert "Field Player Label 1: ソウタ" in the locker room. For the legend run I look only at output after the last "scene: Team", so the earlier sign-up screen can't satisfy the check.